The printed delivery note (phiếu giao hàng) lists rows for the goods but leaves out their names, so a driver or customer cannot see what is being delivered. Each row should name its item, and no text on the printed note should print over other text.

Today the existing test only checks that the delivery report from frmPhieuGiaoHang has two displayable rows and the truck caption. The item-name cell, XrTableCell5, is probably left with no data binding, so it prints blank. The fix belongs in the form's print routine: it binds the cell's Text to the query's "Tên mặt hàng" column, in the same place the rest of the report is filled before the SqlDataSource is built. I choose this over editing the report designer because the form already owns how its data is wired.

The test has to fix two things in place. First, the laid-out report contains the text "Hàng XD1", which shows the binding reaches real data. Second, no two laid-out items on the same page overlap by more than one unit in both width and height. That guards against a longer name spilling into a neighbouring cell, and the small tolerance lets touching borders pass. Each overlapping pair is reported by its texts, so a failure says which cells collide.